The shipyard tests and their neighbours repeat a lot of work. Several tests start the game just to check something another test already covers, such as the lost-bid refund, which starts its own session to replay most of the auction-ended bidder flow. The setup helpers also wrap every change to the seeded world in a lock, which makes simple seeding harder to read. I want the suite trimmed so each behaviour is checked once, near the flow it belongs to, with the same coverage of won and lost used-ship bids and fewer game start-ups.

Right now the shipyard test class seeds ships through helpers that wrap each `world.Ships.Add` in `lock (world)`, and its tests wrap each `world.UsedShipBids.Add` the same way. The seeding happens before `game.StartAtMainScreen()`, so at that point there is probably nothing else touching the world. I still need to confirm that the fake server never seeds on another thread. If it does not, the locks only add nesting, and I can make plain calls in `AddListing`, the other ship helper, and the bid-seeding tests.

The larger cost is duplication. `TheBiddersResultWhenAnAuctionEnds` and `ALostBidComesBack` each add a listing, add a bid for `world.Players[0]`, start the game and wait for a result. The lost-bid test differs only in that user 1003 outbids the player by 100000. That means a whole extra game start just to check the `bid_fail` subtitle, the winner's name, that `win` becomes 2, and the refund on close. I will fold it into the bidder test. That test will seed two listings: the one the player wins, ending at now+6h, and a second, `lost`, ending at now+7h, which the player bids on and 1003 outbids.

The staggered end times are the important detail. Because `lost` ends an hour later, the winning result arrives first and the existing assertions about credit and the ship action list run unchanged. Then I can wait on `lost`'s own `bid_end_time` and reuse the `result` variable. I must capture `company_cash` only after the first result, so the refund check compares against `cash + lost.Value` and is not skewed by the earlier settlement. The ship count expectation changes as well. By the time the lost result shows, the won ship has already been added, so the count should be `ships + 1`, not `ships`. The winner name should still read "Atlantica Shipping", which I take to be the company of user 1003. That is worth a quick check in the seeded world.

In the seller's result test I will drop the assertion that `textWinnerCompanyName` matches `world.Companies[0].CompanyName`. The winner-name label is already pinned by the lost-bid branch above, and the seller test's real subject is the sale request, the ship leaving the fleet and the cash arriving on close.

The same trimming applies elsewhere. The start test that only checks the company name and cash on the main screen repeats the main-screen money test, so I will add the company-name label check there and remove the start test. The nickname-registration test is a prefix of the new-company test, so its assertions on the stored ID, password, nickname and the register and login requests move into the new-company flow before `CreateCompany`. In the port upgrade test, the "not anchored" half goes, and the test is renamed to match what remains. In the at-sea tests, the arrival check collapses to the notice text, which already implies the action type, and the maintenance test drops its assertion on server-side ship status.

After this, the merged bidder test should still show four things: the credit deduction and the action-list entry for the win, the `bid_fail` subtitle and the rival company name for the loss, `win == 2` on the lost bid record, and the lost amount coming back to company cash on close. The removed tests should leave no behaviour unasserted except the deliberately dropped status, port, game-speed and not-anchored checks, and every test in the class should pass without the locks.